A blocker ad placed over a window's content has no way for the window to take it down again, and the stats about ads cannot tell which window showed a given ad. The window should be able to dismiss its blocker ads, and each window should carry a stable identity for those stats.

Today the window owns mContentGrid and the dim overlay, and it can hide that overlay through HideDimOverlay. Nothing removes a BlockerAdUserControl once it has been added to the grid, so the ad control or its caller has no clean way to close itself. I add a method on the window that finds every child of mContentGrid of that control type and removes it. I snapshot the matches with ToList before removing them, because changing Children while enumerating it would throw. I remove all matches rather than the first one, in case more than one ad was stacked. When there is no ad, the call does nothing. This needs a using for System.Linq and one for the controls namespace.

For the stats I give each window a read-only ImpressionId. It is a GUID string created once when the window is built, so it stays the same for the window's whole life and differs between windows. The ad control and the stats code probably need to read it and call the close method, and that wiring still needs a look. Tests should check that two blocker ads are both removed while other grid children stay in place, that a grid with no ad is left unchanged, and that ImpressionId is stable within one window and different across two windows.